Category performance results ignore the requested sort order. When a caller passes a sort such as "TotalRevenue DESC" in the product query and asks for category performances, the categories come back in whatever order the store returns them. Dashboards that list top categories by revenue therefore show them in the wrong order. Category results should honour the query's sort the same way product results do.

Right now ExecuteCategoryAsync in the query builder takes the ProductQuery and a category query, then goes straight to FetchAsync, passing only the ExpectTotalCount flag. Nothing in that path reads query.Sort, so the ordering is left to the database. The fix goes in the builder: before fetching, when Sort is non-empty, pass the category query through a category-specific sorting step. I use a separate ApplyCategorySorting rather than reusing the product sorting logic. The category documents are a different type, and "TotalRevenue" probably has to map to the category's SalesTotal field and not to a product field. That helper still needs writing, or checking if something like it already exists. An empty or null sort must leave the query untouched so existing callers behave exactly as before.

The test belongs with the existing ProductPerformanceRepositoryTests. It inserts three ProductCategoryPerformance records with SalesTotal 10, 30 and 20, out of order on purpose, and each gets a fresh id and category id. It then calls ExecuteCategoryAsync with Sort "TotalRevenue DESC" and asserts the totals come back as 30, 20, 10. That confirms the sort is applied and that its direction is respected, rather than the results simply matching insertion order. The test needs the helpers namespace imported for DbObjectId.